The backend address is fixed at build time, so the app cannot be pointed at a staging or local server without rebuilding. We want it to honour a SELRIVIO_API_URL environment variable and fall back to the production address. The client should also recognise the Pro, Locked and NotLoggedIn plan states.

Today BackendConfig.BaseUrl is a const, but BackendClient ignores it. AppVersions, the support report and Send<T> each build their request from a hardcoded host, which is not even the one in BackendConfig. Making the const configurable would do nothing while those literals remain, so all three requests must be built from BackendConfig.BaseUrl. The URL must be read at runtime, so BaseUrl becomes a static readonly field: the environment variable if set, the current default otherwise. Any place that uses BaseUrl as a compile-time constant, such as an attribute argument or a const initializer, probably stops compiling and still needs a look. The file may also need a System import if implicit usings are off.

The Plan enum relies on implicit numbering. I append Pro, Locked and NotLoggedIn at the end so None through Free keep their values 0 to 3, and I update the doc comment to say 0 to 6. Tests should check that BaseUrl falls back to the default when the variable is unset, that requests use it, and that the existing Plan members keep their numbers.